After a folder has been loaded, clicking the select-folder button again leaves the folder tree on screen. It sits over the EML and file buttons, so they cannot be clicked and no other folder can be picked. Going back should hide the tree, free those buttons, and let a second folder load cleanly in its place.

Today `OnSelectFolderMenuClick` only sets `settingsPanel.Visible = false`. `folderTreeView` keeps whatever visibility it had after the last load. It stays on top of `emlButton` and `fileButton`, and those buttons get no clicks. The fix is to hide `folderTreeView` in the same handler, the same way the settings panel is hidden, so returning to folder selection puts the screen back in its starting state. I prefer this to moving or resizing the tree, because the tree should not be showing at that point anyway. The select-folder button is probably wired to this handler, and that still needs a check.

Reloading a second folder probably goes through a worker thread that may show a message. `TopMostMessageBox.Show` builds a form from whatever thread calls it, and Mono's drawing is not safe from two threads at once. So it should marshal to `Application.OpenForms[0]` through `Invoke` when `InvokeRequired` is true. The test should pin three things. First, the tree becomes invisible after the click. Second, `GetChildAtPoint` (skipping invisible controls) just inside each button's location returns the button itself. Third, loading a second folder shows that folder's path as the root node and "Other.docx" beneath it.